The admin window builds a SqlMigrationRunner in two places. The create-platform flow applies the remaining migrations to the new target, and the signed-in session does the same. Each spells out the connection and the null logger separately, so the two copies can drift apart. Both paths should build the runner the same way, from a single definition, and nothing the user sees should change.

Today the create-platform handler builds its runner inline, from an AdministrationConnection over Target() and NullLogger<SqlMigrationRunner>.Instance. The parameterless Runner() repeats that same construction over signedTarget!, after first touching Session to ensure the user is signed in. They are the same recipe written twice. The reason for two is that the create flow has no session yet and must aim at whatever target the form describes, while Runner() is tied to the signed-in target.

I'll add a static overload that takes a MigrationTarget and returns the configured runner. Runner() keeps its Session check and passes signedTarget! to the overload. The create flow calls it with Target(). I'm not dropping the session guard into the overload, because the create path runs before any session exists. Behaviour stays identical, so there is nothing new to test beyond checking that platform creation still applies the migrations and fills connectionGrid. This matches the similar consolidation of the secret store and the cloud-profile path in nearby files.